In the result screen's reset code, the button and text arrays are indexed with bare numbers: a loop hardcoded to 3 and text slots 0 and 1. Nothing ties these to the IMAGE and TEXT layouts, so reordering or resizing them silently breaks the reset. Indices should follow those enums.

When the result screen resets, it clears each of its frames. It then sets the colour of the first three `_button_prefab` entries to `common.Value.clear_color`, and sets the alpha of `_text_prefab[0]` and `[1]` to zero. A comment says the 3 "matches IMAGE.NUM", but nothing enforces that. The literals 0 and 1 also say nothing about which text is the message and which is the time. If the IMAGE or TEXT enums change, this code quietly fades the wrong slots or overruns the array.

I'll bound the loop by `(int)IMAGE.NUM` and address the texts through `TEXT.MESSAGE` and `TEXT.TIME`, then drop the now-redundant comment. The same cleanup is going into other files: MessageWindow uses STATUS_PATTERN.NUM, EffectManager uses CHARACTER.NUM and CUT_IN.NUM, and resource-path enums replace sprite numbers. This should not change behaviour, provided MESSAGE is 0, TIME is 1 and IMAGE.NUM is 3. That still needs a look. A test should check that after reset all IMAGE.NUM buttons are clear and both texts have alpha 0.